Tests that run the tool inside a pseudo-terminal (through `script`, under a 120 s timeout) can hang or stall. When Mono reads from the terminal, the run gets stopped instead of answering its prompts. The terminal-driven tests need to run to completion reliably, with the 120 s limit still in force.

RunInTerminal builds a shell line, "stty cols 120 rows 40; TERM=xterm timeout 120 mono PimToolsRunner.exe …", and runs it through `script -qec`. Plain `timeout` puts itself and its child in a new background process group. `script` may start the line from a shell that forks it. Mono then reads from the terminal for Console.ReadKey, for menus, and for the replies to its ESC[6n cursor queries. A read from a background group gets SIGTTIN, so the process stops. The prompts never appear, and the steps waiting on them never fire.

I'll pass `--foreground` to `timeout`, so it and mono stay in the terminal's foreground group and can read normally. Dropping `timeout` is not an option, because the 120 s bound is what keeps a stuck run from hanging the suite. I'll also note in the doc comment why the flag matters. One edge case: with `--foreground`, a child of mono is probably not killed on timeout, but mono itself still is. A test should check that an interactive prompt receives its keystrokes and the run exits with the tool's code, not hitting the timeout.